The "conversion" analytics event should fire on a player's first successful in-app purchase. Today it does not fire for that purchase. Conversion reporting should fire exactly once, for the first purchase, and not again on later purchases, so first-purchase conversions can be tracked.

The conversion check in AnalyticSystem's purchase-success handling fires only when GameSave.IAPs.Count == 1 and the "FirstPurchase" trigger-once flag has not been set. It assumes the purchase is already in IAPs when the check runs. The purchase is recorded after this code, though, so on the first purchase the count is still 0 and the event is skipped. On the second purchase the count is 1, which probably sends the one conversion a purchase late. I make the condition Count == 0 and keep the trigger-once flag as a second guard. Moving the recording earlier would also work, but that is a larger reordering in code I would still need to check.

A test should reject an unpaid attempt and check that IAPs stays empty. It should then make two paid purchases of the same pack. After each one it should check IAPs and check that the analytics log has exactly one conversion line.